The dominance-based ranking method produces wrong results. Normalization extremes are wrong when all of a criterion's values are positive. Criterion weights are skewed by one variant's data. The final ranking comes out reversed, so dominated variants rank above the ones that dominate them. The ranking should reflect the entered weights and the actual dominance relations.

In the normalization loop I track smallestValue[i] and highestValue[i] with Math.Min and Math.Max. These arrays are probably created with default zeros, so an all-positive criterion keeps a minimum of 0, and a negative one keeps a maximum of 0. I seed both from the first variant, when j == 0, before comparing. That handles every sign without picking an arbitrary sentinel. The sibling methods are getting a similar fix: they now start from null instead of 0 or -1. Next, criteriaWeight[i] is currently normalizationModel[0][i] * criteria[i].Weight. That ties every criterion's importance to whatever the first variant scored. The weight should be criteria[i].Weight alone.

At the end, after RemoveWhere drops the p with matrixD[p, i] == 1, the remaining set probably holds the variants that i strictly dominates. Today the code stores variants.Count - 1 minus that count. Combined with the descending sort, this inverts the order. I store the count directly. Tests should cover three things. A criterion with only positive values must normalize against its real minimum. Weights must match their inputs. A clearly dominant variant must sort first.